Context-menu copies of main-menu items do not behave like the items they copy. On Mono a copy shows no text and has no shortcut, no checked or enabled state, and no owner drawing. It also never picks up later changes to its source, such as a disabled command or a changed label. Clicking a copy does not reliably run the source's handlers. The copies should look and act exactly like their sources at the moment they are shown.

The IconMenuItem(MenuItem copy) constructor carries over _image and _index when the copy is itself an IconMenuItem, and then calls MergeMenu(copy). On Mono, MergeMenu brings over only the sub items. The text, Checked, Enabled, shortcut and owner-draw settings stay at their defaults, which is why copies show up blank. CloneMenu(copy) takes all of those, so I switch to it. Even so, CloneMenu only takes a snapshot. Anything the application changes on the source afterwards is lost, and so are Click handlers attached after the copy was made. So I keep a reference to the source in a new _source field.

To keep copies current without any event wiring on the source, I refresh them when their parent menu pops up. A static Follow(Menu) walks the menu's items and copies Text, Enabled, Checked and Visible from each item's source. IconMenuItem calls it from OnPopup for its own sub items. The context-menu class in the other file overrides OnPopup to call it too, so top-level copies are refreshed as well. Items without a source, or that are not IconMenuItems, are left alone.

For clicks, OnClick calls _source.PerformClick() when there is a source, so every current handler runs once, and falls back to base.OnClick otherwise. A test should check that a copy shows the source's text and shortcut, that it reflects a state change made after copying, and that a handler added later fires on click.